On the role edit page, saving a role (either save button) or deleting one happens for whoever triggers the action, regardless of whether their session carries the role-management right. System preset roles can also be deleted like any other. Only users holding that right should be able to save or delete roles, and preset roles must never be deleted, because other parts of the system probably rely on them.

Right now btnSave_Click, btnSave2_Click and btnDelete_Click go straight to their IsValid or hidRoleID checks and then call the role processes. Nothing in them looks at Session["ADRight"]. Any hiding of controls done elsewhere on the page does not stop a postback from reaching these handlers. I am putting the same guard at the top of each handler: return early when Session["ADRight"] is null or when ANDing its parsed value with Convert.ToInt32("000010000000000000000000000000", 2) gives zero. I still need to confirm that this string matches the mask the rest of the page uses for role administration. int.Parse will throw if the session value is not numeric. I am accepting that, since the value should always be numeric.

For delete, before ProcessRoleRemove runs I look the role up by RoleID with ProcessRoleFind and return if it is found and SystemPreset is true. If the role is not found, deletion proceeds as it does today. Tests should cover three cases: a session without the bit, or with no ADRight at all, changes nothing; a session with the bit saves and deletes normally; deleting a preset role leaves it in place.